The hex editor code no longer builds cleanly. The byte-order comparisons in the word write and read paths, and the insert-mode check in the caret handling, still use the old names `ByteOrder.LittleEndian` and `BxCaretMode.InsertMode`. These should be brought in line with the shared byte-order enum and the renamed caret mode. Typing, inserting and reading words must keep working exactly as they do today.

In this file the write path builds bytes with BitConverter. The read path fills rawNumberBytes from Document.Read. Each then reverses the array when hed.ByteOrder is not little-endian and BitConverter.IsLittleEndian is true. The comparison is written against a bare ByteOrder enum. The property now uses the BxByteOrder type under [Shared].BxTypes, so both comparisons have to name that type. The bit editor files make the same switch and spell it fully qualified. I'll do the same rather than add an import, because the bare name ByteOrder could probably collide with another type in scope.

The caret check compares car.Mode to BxCaretMode.InsertMode. The other hex editor file now uses BxCaretMode.Insert, and so does the new test (mEditor.CaretMode = BxCaretMode.Insert), so this member follows suit. The logic stays as it is: the same reversal condition, and the same branch taken for insert at a word start or at Document.ByteCount.

A text search should still catch any stray reference to the old enum or to InsertMode in other files. HexEditorTests already covers the important case: overwriting at offset 2, then inserting at 0 in Insert mode, checking the resulting bytes, and undo/redo restoring them. A test reading a multi-byte word under each byte order would pin down the reversal as well.